The new-hero persistence calls in CharacterHeroMgr no longer compile. They still name WriteDateType.NewHero, but the write-type enum now uses prefixed member names. Adding or removing a new-hero ID must still write the new-hero data to user storage, so badges survive a restart.

RemoveNewHero and AddNewHero each change m_NewHero only when the ID is actually present or absent. After that change, each calls PersistenceDataMgr.WriteUserData with WriteDateType.NewHero. The enum's members have been renamed to a WDT_-prefixed scheme, so that name no longer resolves, and the same breakage exists in other callers such as the luck-time and new-unit writes. The fix here is just to pass WriteDateType.WDT_NewHero in both places. I'm keeping the contains-guard so no write happens when nothing changed.

I considered adding a legacy alias to the enum instead, but aliasing every old name would keep two vocabularies alive, so I'll update the callers. Other files need the same treatment. ArmsDataMgr's new-unit writes were passing BATTLE_NET, which looks like the wrong category, and they should go to WDT_NewUnit. A test should check that adding and then removing an ID each trigger exactly one WDT_NewHero write, and that a duplicate add triggers none.